The vertical layout element, along with the other stock GUI elements (toggle, text field, text area, vertical slider, scroll view), is registered under the INPUT group. Layout containers are not input controls, so they show up in the wrong place in the designer's element palette. They should sit in the GUI group instead.

Right now GUIVerticalLayout names ElementGroups.GroupTypes.INPUT in two places. One is the ElementInformation attribute on the class. The other is the static _elementGroup field. Both are probably read when the designer sorts elements into groups. A vertical layout has no value of its own: it allows children and requires auto positioning. Calling it an input is simply a miscategorisation. Since there are two declarations, I switch both to GroupTypes.GUI. If only one changes, the attribute and the field disagree, and the element may show up in one group in one view and in another group elsewhere.

The same regrouping applies to the toggle, text field, text area, vertical slider and scroll view, so they all move together. Those files also pick up renamed enum members, ElementPositionType.Specify and SourceType.DataSource. That suggests a wider enum cleanup that I need to check compiles across the project. A test should assert that the attribute's group and the static field both equal GUI for each of these elements.